The Angel Eye boss test does not exercise a real fight. The boss battle ends as won the moment its only round starts, so no blow lands and the boss keeps its full HP. The part that checks a beaten boss is paid and its tile cleared works only by sending the battle and result packets to the virtual server by hand, which bypasses the client.

I want the test to play the boss battle the way a player would, on auto. The team should kill the boss, and the client's own flow should be shown to pay the silver and clear the tile.

Today the test reads the boss's HP and expects 5000. It starts the boss battle with the first three partners and waits for AngelEyeBossBattleViewTop and then AngelEyeBossBattleReportViewTop. It then expects the HP to still be 5000, because the round ended as won before anything hit the boss. To cover a beaten boss, it builds an AngelEyeBossBattlePacket and an AngelEyeBossBattleResultPacket with bossRemainHp 0 itself. It then checks the reward pack for 100 money and reads the tile type back from an AngelEyeGetGridPacket. That only tests the virtual server's bookkeeping, not the client path from a finished battle to BossBattleFinish and the report.

The gap exists because the test never lets the battle run. Nobody presses anything, so the instant "win" is the only outcome it ever sees. To see a real kill, the heroes have to fight, and the simplest way is the battle view's own auto mode.

So, after StartBossBattle succeeds, I first wait until BattleView.instance, ActorManager.instance and ActorManager.instance.GetUseHero() are all present. Then I tap BattleView.instance.modeUI.OnClickChangeMode inside a RunUntil loop until OutSideData.IsAuto() reports true. The button only answers once the battle takes input, after the heroes' entrance, so a single tap could be swallowed; retrying until the mode flips handles that. Because the loop checks IsAuto before tapping, it never toggles auto back off if it is already on. That matters in the shared "Battle" collection game, where state can carry over between tests. Setting the auto flag directly would be shorter, but it would skip the player's control, and the point is to drive the real UI. The battle-kinds tests need the same sequence and get it as an Auto helper in their own class. Here I inline it and pull in the Assets.Scripts.Battle.Controller.ActorPackage and Assets.Scripts.Battle.Model namespaces.

For the team to finish the boss within the budget, the boss has to be weak enough. The test now expects GetBossHP to report 300. That value has to come from the virtual server's Angel Eye boss, which I still need to check. I also give the report view 6000 frames instead of 3000, since the fight now takes real time.

The reward check moves onto client state. I read the money amount from bagService before the battle and expect exactly 100 more once the report is open. For the tile, I read Service.GetAngelEyeGrid(monster).type and expect Clear, instead of asking the server. That assumes the service refreshes its grid when the boss battle finishes. I need to confirm that; if it doesn't, the assertion will catch it. The battle view also has to come up with modeUI wired. A BattleView field must not be filled in by the asset loading of another prefab, because the battle's top sets it itself. That is being addressed alongside.

The test should pin down several things in order. The boss starts at 300 HP. Auto mode is actually reached through the button. The report opens after a real kill. Money rises by exactly 100. The tile reads Clear on the client. The existing follow-up stays as it is: asking for the beaten boss's HP again shows there is no boss left. The header comment changes to say a beaten boss pays and clears its tile.